If the bridge's stored QR menu secret is empty while a restaurant code is already saved, the service creates a fresh secret but never registers it. The site keeps expecting the old one and the connection silently fails. Any newly generated secret should always be registered.

Right now the secret is regenerated in two cases: when resync is requested after a rejection (`_rejected`), or when `node.QrMenuSecret` is blank. Registration, though, keys off `reRegister` (only the resync-after-rejection case) or a missing `QrMenuRestaurantCode`. So a node whose secret was wiped but whose settings still hold a restaurant code gets a new random secret saved via `_saveNode()`, skips `RegisterAsync`, and then calls `MiniAppSite.Get` with a secret the server has never seen.

I'll fold both regeneration conditions into a single `newSecret` flag and use it for generating and for registering. The two decisions then can't drift apart. A missing restaurant code still registers on its own. A test should cover a blank secret with an existing restaurant code and expect `RegisterAsync` to run once with the new secret. It should also check that a normal call with a valid secret and code does not register again.